The heart animation in Menu_UI_Script casts Curr_Lerp_ISin_Val to double before comparing it with the 1.3 and 1.54 thresholds. The casts add clutter and obscure the intent. Please make these checks read plainly while keeping the animation timing exactly as it is.

Curr_Lerp_ISin_Val is a float, since it is reset with 0f. It drives the heart's sine-based scale. When it passes 1.3, HeartStatus becomes 2. When it passes 1.54, HeartStatus becomes -1. Each check is written as a negated less-or-equal against a double literal, with an explicit double cast on the float. That cast does nothing. C# already promotes a float to double when it is compared with a double literal, so dropping the cast leaves the comparison and the thresholds unchanged. I keep the literals as doubles on purpose. Rewriting them as 1.3f or 1.54f would compare against a slightly different value and could shift a boundary by one float step. I also leave the negated form alone, because turning it into a plain greater-than would not behave the same if the value were ever NaN.

Other files in this change probably need a similar cleanup, and they still need a look. A test would step Curr_Lerp_ISin_Val up to values just below and just above each threshold. It would then check that HeartStatus changes to 2 or -1 at the same point as before, and that the value resets to zero.